In the API connector that imports inventory rows and writes log entries, local variable names are unclear and do not match each other. The row count is `ff`. The inventory identifier is `_newID` in one loop and `_IDext` in another. The two strings spliced into the log INSERT are called `tagIDCopy` and `logType`, even though one is a SQL varbinary expression and the other is the 87/88 nature code. Sibling files that build the same log rows use other names again. I want these names made descriptive and consistent across the files, with no change in behaviour.

The method counts `FetchedRawRows` into a local called `ff` and returns early when it is zero. It then loops over the rows twice. The first loop reads `RawRow?.IDInventory` into `_newID`, looks it up in `GM.gm.__OBJECTS_INDIVIDUAL_DIC` with a fallback key, and builds object rows. When `Extensions.HaveSomeChangesThatNeedToSaveInLog` is true, it also builds a log VALUES row. In that branch, `tagIDCopy` starts as "NULL" and `logType` starts as "87". A 24-character tag becomes a hex-style CONVERT with style 1. Any other non-blank tag becomes a plain varbinary CONVERT, and `logType` changes to "88". The second loop reads the same `IDInventory` into `_IDext` for the same dictionary lookup.

The problem is only naming. `tagIDCopy` suggests a copy of the tag, but it actually holds a SQL fragment. `logType` hides the fact that 87 and 88 describe the nature of the tag entry. `ff` and `_IDext` carry no meaning at all. Two sibling connectors build the same log row with `tz`/`typ` and `tagHex`/`action`. Anyone comparing the three places has to map three sets of names onto each other.

I will use `rowCount` for the count and `inventoryID` in both loops. The loops are separate scopes, so reusing the same name causes no conflict. For the log fields I will use `tagHexSql` and `tagNature`. I am choosing `tagNature` over keeping `logType` or `action` because the comment in the other file already calls the 87/88 value an IDNature, so the new name matches that vocabulary. Extracting a shared helper for the tag-to-SQL logic is tempting, since all three copies look alike. However, that moves code between classes and changes the risk of a rename-only edit, so I am leaving it for later. One sibling keeps its `tagHex` variable and only renames `action`, so its diff stays small. That means `tagHexSql` in this file and `tagHex` there still differ slightly.

Several things must stay exactly as they are: the "%%%%%Ж%%%%" fallback key, the length-24 check, the `IsNullOrWhiteSpace` test here versus `IsNullOrEmpty` in the siblings, and the order of interpolated values in the INSERT (108, NULL, responsible, nature, tag bytes, user). I need to rename every use inside the interpolated string. A missed one will not always break the build. In a string like this, a stale name that still exists would compile and splice the wrong value into the SQL. I also need to check that `rowCount`, `inventoryID`, `tagHexSql` and `tagNature` do not shadow existing locals or fields in this method.

No behaviour should change, so the useful test compares output. For a fixed set of rows, the SQL text this method produces should be byte-identical before and after the rename. The set should include a 24-character tag, a tag of another length, a blank tag, and a row whose inventory ID is not in the dictionary. The expected results are nature 87 with a style-1 CONVERT, nature 88 with a plain CONVERT, "NULL" with 87, and the new-object path, respectively.